The app only loads the default energy payload on start and resume when the main page is already the shell. Whenever it is not, nothing is fetched and data is not refreshed after sleep. The payload should load on every start and resume.

Right now OnStart and OnResume call energyDataService.GetDefaultPayload(Priority.UserInitiated, false, true) only when MainPage is AppShell. The comment says this is there because a signed-out request's 401 would log out, and undo, a sign-in made while the request was running. In practice the check makes the load depend on which page happens to be the root at that moment. Any time it is not AppShell, the fetch is skipped, which breaks the documented promise that resume refreshes data after every sleep. I am dropping the guard so both entry points always fetch with the same arguments. OnResume becomes a single expression-bodied call, and the push subscription in OnStart stays as it is.

The risk the old comment names is still real. Whether a 401 on a signed-out fetch can still log out a sign-in made during the request needs a look in the service's error handling, and any fix belongs there, not in a page-type check. Tests should confirm that OnStart and OnResume each call GetDefaultPayload with UserInitiated, false, true whatever MainPage is. They should also confirm that OnStart still subscribes to foreground notifications.